The quest tests reach straight into the server's account state to set stamina, progress and reached stages, and to check the results afterwards. They also walk the sortie through the helper list and confirm pages by taps, which needs a fake sortie button. So they only work against a server whose state the test can edit. I want them to drive the quest flow only through the client's own requests, the way Home and Main send them, so they run against the server as it is. They should also cover continue, the battle milestone resume, reuse of a spent token and a sneak into a stage not yet reached.

Today `FirstStage` reaches the server's account through `Setup.Server`: it sets sta to 50, removes "0/0/0" from cleared and resets reached. It then syncs with `Setup.Sync`. The checks at the end read the same account: the battle is gone, exp and ring match, reached has moved to {0, 1}. The sortie itself is driven by taps. `OnClickStageDecide` is tapped, the first active `FriendPlate` is found on `PageFriendList`, and `OnPressProgress` is sent from a GameObject made up with a `Tween` so the confirm page accepts it. Because of all this, every test needs a server the test can edit. The page path is also brittle: the helper plates have to show, and `ChooseFirstStage` exists only because the world map grid cannot size itself in a blank scene.

I want each test to reach its state and check its results only through the client's own requests. For stamina I'll use the recover shop (`StartShop(AppNet.ShopType.Recover)`). If its res is 0, I copy jewel, sta and sta_time into playerInfo. Most tests don't need the game's pages, so a `Sortie` helper sends `StartDungeonToken(0)` and then `StartDungeonSneak`. On success it applies sta and sta_time and calls `Go.ClearRetryToken()` as the game would. A `Token(type)` helper covers Main's token before continue, give up and clear.

The tests that go into Main still need Home's real chain to reach the deploy phase. I'll skip the pages and start it lower down. I fetch helpers with `StartHelpers` and `ApplyHelpers`, and set `playerInfo.friend` and `friendInfo` to the first helper, as PageFriendList's pick does. Then I build `ConnectTypeCreateToken(0)` by reflection and hand it to `HomeManager.StartConnecting`. That still runs PageConnecting, ConnectTypeDungeonSneak, the prologue and the scene jump into Main, without the fake tween or the plate search. The wait before it now checks `Go.net.isDone` in place of `PlayerTaps.Idle()`.

The checks that read the server change to ones the client can see. After give up, a `StartBattleMilestone` with the old hash should come back `BMHashExpired`. That stands in for "the server holds no battle". After the win, `StartDungeonList` should report `normalDungeonCurrent.stageId` as 1, in place of reading reached. That assumes the account starts at the first stage, so it's worth watching if tests leave the account cleared. The post-battle page wait and its Home tab go; I keep the `rewardExp` of 30 and the money rise.

The refused-sortie test can no longer just set sta to 1. It refills, then sorties until stamina is below 3. Then it expects `StaminaError` and "res 602" in the log, with the returned sta equal to what was left. It refills again at the end so later tests aren't starved.

I'll also add tests the old setup didn't reach. A helper sortie should cost 3 stamina, raise friend points, fix sets at {1} and set a hash. Continue with token 1 should cost one gem. A milestone on a live hash should return 0. A second sneak on a used token should give `RetryDungeonToken`. A sneak into stage 5 should give `FailedSneakDungeon`. Each test that can leave a retry token behind, except the refused-sortie test, calls `ClearRetryToken`, so the next test isn't sent down the retry path.